When the property editor loads, the CL-PC port DHCP handler fires as a side effect of setting the On/Off radio buttons from the stored value. Loading should only show the saved state, without running that handler's logic as though the user had changed the selection.

The Load code reads the FullDuplex property into pcPortUseValue and then sets radioClPcPortDhcpOn.Checked and radioClPcPortDhcpOff.Checked so that exactly one is checked. The existing comment explains the catch. The designer starts On as checked, so when the stored value is false, setting On to false raises CheckedChanged and radioCameraPortDhcpOn_CheckedChanged runs during Load. When the value is true, no event fires. Load therefore behaves differently depending on the stored value, and the handler may act on controls or state that are not fully set up yet.

I detach the handler from radioClPcPortDhcpOn.CheckedChanged before setting both buttons and reattach it right after. Adding a guard flag inside the handler would also work, but it is more invasive. The odd name, a camera-port handler wired to the CL-PC button, is unclear. I keep the wiring exactly as the designer has it, and I probably need to check that the designer does attach that handler there, so that removing and re-adding it balances.

A test should load with the value false and with the value true and confirm in both cases that the handler does not run and that the correct button is checked. It should also confirm that toggling afterwards still fires the handler.